The booleans that hold the result of "was this side the last one chosen for the product?" are named lightTexture and darkTexture. That makes them read as textures when they are really flags about the stored side. The helper that reads the stored side has the same problem, with locals called strSidePrefs and sideSidePrefs. I want these renamed so the code reads for what it does. Behaviour must stay exactly the same, because this code decides which view photo is shown and which side TakePhoto is called with.

In InitializeBySkippedQuiz and InitializeTextures, two bools come from ProductData.IsLastSideChosenForSection for LIGHT and DARK. InitializeBySkippedQuiz passes them to EnableLightSide and EnableDarkSide. InitializeTextures uses them to choose between _lightViewPhoto and _darkViewPhoto and to choose the side passed to TakePhoto. They are named lightTexture and darkTexture, which suggests Texture2D values. That is confusing next to the real Texture2D viewPhoto parameter. I'll rename them to isLightSide and isDarkSide, since they answer "is the stored side this one". In the lookup helper, I'll rename the string read from PlayerPrefs to lastSideName and the parsed enum to lastSide.

This is a pure rename, so the control flow stays untouched. The existing comments describe edge cases, and all but the one in InitializeTextures still hold. If neither side is stored, the lookup defaults to NEUTRAL and both groups are hidden. In InitializeTextures, the else-if still means the photo goes to neither RawImage in that case, even though TakePhoto still gets DARK. A stored name that is not a Side member still makes Enum.Parse throw. I'm not changing any of that here. I'll keep the comments as they are so the rename can be reviewed on its own.

Nothing outside these methods should reference the locals. Still, I should check the other changed files only for consistency of naming, not behaviour. No new tests are needed for the rename itself. If tests exist, they should keep confirming a few things. A stored LIGHT routes the photo to the light view and calls TakePhoto with LIGHT. A stored DARK routes to dark. Nothing stored leaves both views unassigned.